The settings menu forgets its checkboxes and leaves the version text blank. Clicking music, sound effects or reminders does not store a choice that a later open of the menu shows, and the version and build labels stay empty. Each flag should be stored under its own key and shown again on reopen, and the labels should show the bundle version and the build date and time.

Right now local_117_System_String, the key that Relay_In_16 uses when it writes false for the music flag, is an empty string, so that write goes under no real flag name. The read uses local_98. Giving local_117 the flag's own name, "MusicOff", makes the write and the read use the same key. The true write I am adding in Relay_In_21 reuses local_117 and does not get a second literal. The effects and reminders flags have no key anywhere yet, so each gets a named local that holds its own name ("SFXOff", "RemindersOff"), as local_ReplayEnabled does. The label text needs holders too: bundle version, build date, build time and the joined build info. Those start empty and the read relays fill them in.

These fields depend on the new relays in the partial class: the click events, the compare-bools that show or hide the check marks, and the label setters. A test should click each checkbox twice and check both the stored bool and the check mark's state, noting that the tutorial flag works the other way round. It should also set the flags directly, reopen the menu, check that the marks match, and check that VersionLabel and BuildInfoLabel show the assembly version and "date time".